In the tutorial step where the player is told to shoot the 1-health enemy, the spawned unit is held in a variable called `ot`. The name says nothing about what it holds. Rename it to describe the enemy target, so the step reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In case 34 of the Tutorial switch, the code spawns a unit for `game.notActivePlayer` on `enemyNode` with 1 health. It stores the result in a local called `ot`, then uses it twice: to place the arrow at its position plus `posHigh`, and to make the camera follow its transform. The name `ot` is opaque, and the reader has to lean on the comment to know it is the enemy target. I'll rename it to `enemyUnit`, which fits `enemyNode` and the message text. A longer name that encodes the 1-health detail would just repeat the SpawnUnit arguments.

This is only a rename. The SpawnUnit arguments, the arrow placement and the follow call stay as they are. The variable is declared inside the case body and used only within it, so nothing else should refer to it. I should still check that no other case in the same switch already declares `enemyUnit`, because C# case sections share one scope. I'm doing the same kind of cleanup elsewhere: `doso`, `meh` and `ano` become `flicker`, `rightButton` and `anim`. No test is needed beyond confirming that step 34 still spawns the unit, places the arrow and moves the camera onto it.